IPC messages in Calbevan.Communication.IPC are not reliable. Requests created one right after another can end up with the same ID, so replies can be matched to the wrong request. Turning a message back from BSON can also go wrong, and so can the fallback path that reads its fields one by one. On top of that, the hand-written JSON-like text for dictionaries and lists comes out malformed. I want every message to get a distinct ID, even when many are created in a quick loop. Messages should also round-trip through BSON cleanly, and dictionaries and lists should serialize to well-formed text.

Today the IPCMessage constructor sets ID to DateTime.Now.Ticks * 10 and adds one only when it equals last_id exactly. If the clock has not moved, or has gone backwards, a second message can get an ID below or equal to an older one. Nothing guards last_id either, so two threads can both read it at the same time. I'll hold a static lock object around the whole step. Inside it, any ID that is not strictly greater than last_id becomes last_id + 1. That keeps the IDs strictly increasing without giving up the time-based base. A counter alone would also give distinct IDs, but the tick base probably matters for IDs across processes, so I'm keeping it. The test should make 100 requests in a row and check that all their IDs are distinct.

In the BSON constructor, the loop calls Bson.ToDictionary(item => item.Value), which uses the value as the key. That is probably not what was meant. I'll loop over the elements directly and store item.Value.RawValue under item.Key. The catch path reads Bson["ID"], but the ID field is probably stored as "_id". That needs a check against the writer, and I'll switch the read to "_id".

The ToString helper wraps every dictionary entry in its own braces and leaves a trailing comma before the closing "}" or "]". I'll write each entry as a plain "key":value pair and trim the last comma if there is one. That also covers empty collections, which stay "{}" and "[]". The list branch casts to List<dynamic>, which gives null for a List<int> and similar types. I'll loop over the value as a non-generic IEnumerable instead. The string check asks whether the type is generic, which a string never is, so that branch never runs. A plain "value is string" test is what it should be.